The Flash web control's source has identifiers misspelled throughout. "Movice" appears where "Movie" is meant, in the alignment helper class, the field that holds its instance, the stored movie name, and the private methods that resolve the movie name and the temporary file name. "Marjor" appears in the backing field for the major plugin version. The misspellings make the code harder to search and read, and they invite more typos. I want the spellings corrected everywhere they occur, in the control and in the alignment class. Rendered output and public behaviour must stay exactly the same.

At present the control keeps its alignment in a field of type MoviceAlign named m_MoviceAlign. It is built in the initialisation code as a centred/centred instance, and the horizontal and vertical alignment properties read and write through it. A string property also returns its ToString(). The movie name is cached in m_MoviceName. The render path clears that cache and refills it from GetMoviceName(), which uses a generated temporary file when a web channel is linked and otherwise uses MovieName unchanged. If the result is empty, render returns early. That cached name is then written into the PARAM movie value, the EMBED src attributes, and the script-emitted NAME attribute. GetTempFlashFileName passes MoviceFileName() to FlashDirectory. The major plugin version property is backed by m_MarjorPluginVersion, which defaults to 7.

Nothing here is a behaviour bug. It is only misspelling. The fix is a pure rename: Movice becomes Movie and Marjor becomes Major. Every identifier involved is private, or belongs to an internal class, so nothing outside the assembly can bind to these names. That means I can rename directly and need no compatibility shims or obsolete aliases. Keeping the old names beside new ones would defeat the purpose, so I won't add wrappers.

The alignment class is renamed to MovieAlign, together with its four constructors (no-argument, horizontal only, vertical only, and both). That class lives in another file, and that file is renamed to match the class name. In this file the field declaration, the three property bodies that touch it, and the construction site all have to follow. The new field name m_MovieName and the private method GetMovieName sit alongside the existing public MovieName property. I need to keep the m_ prefix and the Get prefix distinct so the method does not collide with the property or shadow it. MovieFileName is a private method with no counterpart, so that rename is simple. Its doc comment about the "c1f_" naming stays as it is. I'll leave the unrelated misspelling CreateFlashDirecotry on FlashDirectory alone. It is a member of another type and is outside this scope, though it probably deserves its own cleanup later.

I also have to check for uses I might overlook. If any code looks up these members by string through reflection, or serialises them by name, it would break silently. I need to grep the project for "Movice" and "Marjor" in string literals, designer files, and resources. Because ViewState or designer serialisation could refer to field names, that search needs a real look, not an assumption. After the rename, a project-wide search for either misspelling should come back empty.

Edge cases here come from behaviour that must not move. The empty-name early return still checks both null and zero length on the renamed field. The reset to string.Empty before resolving stays. The centred default alignment stays, and so does the major version default of 7. The ToString output of the alignment class is unchanged, because only the type name changes and not its formatting logic.

For testing, I'd pin the rendered HTML before and after. That covers three render paths: the plain OBJECT/EMBED output, the no-script output, and the document.write script output. Each should be exercised with a non-empty movie name and with an empty one, and both with and without a browser User-Agent, since the code writes both OBJECT and EMBED when there is no request. The output strings should match byte for byte. A reflection-free unit test on the alignment property round-trip and on the MajorPluginVersion default would cover the renamed backing fields.